The "My Approve" node in the admin tree view should show up for the cooperative-edition installations it is meant for, and it currently does not. The check that decides this compares the translate-version sign against the wrong enum member. It should match the cooperative-edition sign instead.

In EMASTreeViewCreator, after the admin child nodes are added from the data rows, a branch builds an ASTreeViewLinkNode captioned from clientlang.GetLanguageCaption(9810102). It runs only when TranslateVer.GetCurrentTranslateVerSign() equals EMTranslateVerSignControlls.VERCoop. That value is probably not the one GetCurrentTranslateVerSign returns for the cooperative edition, so the branch likely never matches. The member that identifies that edition is VERCoopSign, and the fix is to compare against it.

I keep the fix to the one comparison and leave the body of the block alone. I still need to check whether VERCoop is used anywhere else and whether it should stay in the enum. The namespace-only edits in other files do not touch this logic. A test should set the current version sign to VERCoopSign and check that the approve node is added, then set any other sign and check that it is not.